After a rectangle is anchored at its right and bottom edges, a second width or height change moves it wrong, because the anchor is lost. A refused size, such as an over-large Deflate, also silences later size-change events. Both anchoring and events should keep working.

When a rectangle is right-anchored, the Width setter computes the new X from Right minus the value and writes it into _Location.X. That write goes through the location cycle, which anchors Left, so the next Width change keeps Left fixed instead of Right. The Height setter has the same problem with Bottom. The fix I prefer is to restore _SizingAnchor.Right or Bottom right after the location write. Bypassing the location cycle would skip the location events. The Size setter sets _SettingSize to true and clears it only at the end. If a Before hook or the size copy throws, it stays true and later width and height changes stop raising their events. A try/finally clears it on every path.

The test should anchor at 40 on both edges, then shrink each side twice. Left and Top should end at 30. Deflate(6, 6) on a 10-by-10 rectangle should throw InvalidSizeException, and after that a single Width change should raise exactly one AfterSizeChanged.